T-SQL queries that list several tables in a comma-separated FROM clause need to run on MariaDB even when the table references are written differently, one as a plain schema-qualified name like dbo.SYS_SYSTEMPARMS and the other in bracketed form like [dbo].[SYS_SYSTEMPARMS]. Real application queries mix these styles, and the translation path should accept them.

The TSqlFormRunsOnMariaDB theory in CoreTests already pins down several T-SQL forms: CONVERT with DATEADD, DATEPART with LEN and NEWID, and a bracketed derived-table alias. Each case runs the statement through Scalar and compares the single value it returns. None of the existing cases covers a comma join. None has a plain dbo-qualified table next to the same table written with brackets, each with its own alias. I have no evidence that the translation fails on this, so I treat it as an open question until the case runs. The schema-prefix handling and the bracket quoting are probably separate steps, and the way they interact in a FROM list still needs a look.

The cheapest way to settle it is to add one more InlineData row rather than a separate test. The row self-joins SYS_SYSTEMPARMS under aliases a and b, mixing the two spellings. WHERE 1 = 0 keeps the count at "0" no matter what data the table holds, so the case checks only that the statement parses and runs.